Our UI test suite has two separate ways to invoke a form's private handlers and routines by name. The registration-style tests use one helper on the registration host. The substitutes tests use another, along with event-raising and printed-PDF helpers, all tucked inside the substitutes fixture. Every test class should call private form members the same way, and those general helpers should be usable from any test class without reaching into a feature-specific fixture. Failures inside the invoked code should report the real exception. The tests' behaviour and assertions must stay as they are.

In this file the student-choices tests reach private routines on FrmStudentChoices, such as RestoreBak, LoadTeachersIntoDatabase, CmdLoadTeacherProgramFromExcel, LoadMathitesTmhmataChoices and the two Asc loaders, through RegistrationHost.Call. The registration, registration-forms and custom-data-import tests use the same helper for grid double-click and key-down handlers. SubstitutesFixture has its own Shared CallPrivate. It looks the method up with NonPublic, Public and Instance binding flags, invokes it, and rethrows the InnerException of a TargetInvocationException. The same fixture also holds Raise, which calls a control's protected On… method, and PrintedPdf/PdfText for reading cups-pdf output through Ghostscript.

I want one helper for this. The student-choices tests have nothing to do with registration, so routing them through RegistrationHost is misleading. Keeping two helpers for the same reflection trick also lets them drift apart, for example in how they report exceptions or which members they find. I haven't checked whether RegistrationHost.Call unwraps TargetInvocationException the way CallPrivate does; I need to look before retiring it. If it doesn't, assertion messages will change for the better, because a failing routine will surface its own exception instead of a reflection wrapper.

I'll take the substitutes version as the model, because its signature and unwrapping are already what I want. I'll lift it, along with Raise and PrintedPdf, out of SubstitutesFixture into a shared place that every test class can call without qualification. That is why the calls here become plain CallPrivate(f, "…"). The other option is to keep RegistrationHost.Call and point the substitutes tests at it, but that ties generic reflection to a registration-specific host, which is the wrong direction. Taking PdfText along with PrintedPdf keeps the Ghostscript text extraction next to its only caller.

There are edge cases to keep in mind. GetMethod by name with no parameter types will throw an ambiguity error if a form overloads a handler, so it's worth checking that none of the names used here are overloaded. If a name doesn't resolve, GetMethod returns Nothing and the Invoke call fails with a null reference instead of a clear message. The lookup is case-sensitive while VB itself is not, and the tests pass both "dgvOpen_CellDoubleClick" and "DgvOpen_CellDoubleClick" (on different forms, probably), so each string must match the declared casing. Some calls pass Nothing, Nothing as sender and event args. That works as long as the handler ignores them, and the shared helper has to keep passing the args array through unchanged.

Beyond this file, every RegistrationHost.Call use in the registration, registration-forms and custom-data-import tests switches over. The SubstitutesTests callers of CallPrivate, Raise and PrintedPdf need to resolve to the shared versions, which probably works unqualified once the helpers sit in a module or imported class. After that I can remove RegistrationHost.Call, provided nothing else still uses it, and I should check for any remaining references. The shared home will need the System.Reflection import and the process-start types the moved code relies on.

For verification, the existing tests are the real check. In this file they still have to see two teachers loaded with TotSub 7 for the second, 20 TimeTable rows from Excel, the three Asc periods, one class-responsibility duty, and the restored student count after RestoreBak. A small extra test would be useful too: calling a private routine that throws should surface the original exception type, not TargetInvocationException, so the unwrapping behaviour is fixed in place.